Star war attacks are not covered when the player quits partway. If a player opens a star war attack on a planet, deploys, then pauses and leaves at once, the battle should end as a loss. Afterwards the player's attack battle log in the mail should list the opponent with the result "Attack failed". Without a test for this, a regression in how abandoned attacks are recorded could go unnoticed.

The PvP rule tests already check how arena and expedition battles end: arena battles are lost when time runs out, expedition battles end only when a side falls. No test covers a star war attack that the player abandons. I want one that follows the real UI path. It logs in as ace, closes the mission award, opens the star war from the manor and taps the universe and Stellar_5. It confirms the tip, picks an armor mech, confirms, then pauses and takes the cancel option on the tip.

The first check is that DropListPane shows loseWidget. That pins the result screen itself, before any log entry is read. Next the test leaves the battle, opens the mail and switches to the attack battle log. The mailItemList should name the opponent "Nexus" and show "Attack failed". This checks that the defeat was both shown and recorded. The frame counts are probably generous guesses that match the other scripted tests. The opponent name depends on the session's fixture data, so if that name changes, this test has to change with it.